Saving a product or a service can fail when the VAT rate at the bottom of the form is empty or not a number, because the form tries to convert it before validation runs. An exempt item must still require an exemption reason, and a taxed item must not.

Right now both registration forms decide on their own whether the exemption reason is validated. They call CDbl on rodapeTaxaIVA.Text and hand comboMotivoDeIsencao to the validator only when the result is 0. If that footer text is blank or cannot be parsed, which probably happens before a tax is chosen, the conversion throws in the form instead of producing a validation message. The same rule is also copied into both FrmProdutoVDRG and FrmProdutosPSRG.

I'd rather not wrap the conversion in a guard in each form. Instead, each form always passes TipoIsencao50 and also passes the raw rate text through a new TaxaIVA50 property. The validator then decides once, for both forms, whether a reason is required, and it has to parse the text itself without throwing. Tests should cover three cases: a rate of 0 with no reason gives an error, a positive rate with "Não aplicável" passes, and an empty rate produces no exception.